The inventory and character menus each repeat the same opening setup already used elsewhere for new menus. That setup covers activation, marking the menu changed, allowing cancel, and deciding whether Escape returns to the menu they were opened from or closes. Three copies of this can drift apart. All menus should open the same way, so Escape behaves consistently from the battle menu and from the dungeon.

Right now the inventory menu and CharacterStatusMenu each build a Menu from a list. Then they set Type, Active, Changed and CanCancel by hand. Each also works out PreviousMenu from G.ActiveMenu only if that menu is active, and sets ReturnToPrevious when there is a previous menu. NewMenu does much the same for empty menus. The only real difference is that these two start from a menu already filled with items or heroes. NewMenu can't take one, so the logic got copied with the same comment twice.

I'll split NewMenu's body into a helper that takes an existing Menu plus the type and canCancel. NewMenu then just passes a fresh Menu to it. I keep the existing NewMenu signature so other callers don't change. Both call sites pass canCancel true, as before, and keep their own Name and the G.ActiveMenu assignment afterwards. CharacterStatusMenu's type choice between CharacterStatus and CharacterDetails, based on encounter activity, moves into the argument unchanged. I need to confirm that NewMenu already set PreviousMenu and ReturnToPrevious the same way the copies did, or behaviour shifts. A test should check Escape from inventory opened in battle returns to the battle menu, and opened in the dungeon closes it.